Every error log call in the common code still passes the old Hungarian-style severity name, Logger.eLogLevel.lError. The logger's severity enum is being renamed to a conventional form, Logger.LogLevel.ERROR. Until every call site uses the new name the code won't build, and the codebase stays inconsistent.

In this file, two catch blocks each log e.Message and then e.StackTrace at error severity, using Logger.eLogLevel.lError. The first one then returns false. The second is in the method that reads the download count into _sentBytes, and it just swallows the exception. What I want is a straight rename to Logger.LogLevel.ERROR. The messages, the order of the two calls, and the return values stay exactly the same. I won't keep an alias for the old name, because that would leave two spellings living side by side.

The same pattern shows up across many files in FenviVo.Common. In some of them the logger is qualified as Generic.Logger, and those need the same rename under that prefix. Any other severity values in the enum probably want the same treatment, and I still need to check them. The build is the real test: no reference to eLogLevel should remain, and an error logged through the logger should still be recorded at error severity.